The Warsong game scripts reuse vague local and field names such as `temp`, `xx` and `pos` for values that mean quite different things. In WarsongMain the same name `temp` holds a count of cleared NPC positions in one method and a per-level bonus factor in another. This makes the walking-distance loop and the max-level attack calculation harder to read and easy to misread during maintenance. The goal is to give these names meaningful ones across the Warsong scripts. Gameplay behaviour must stay exactly as it is.

In WarsongMain, the walking-distance code reads `WarsongNPCManager.Instance.diePosIdList.Count` into `temp` and sorts the list. It then loops while `temp > 0`, removing element 0 and counting a step when it matches. When it hits a gap it sets `temp` to 0 to stop. So `temp` is really the number of cleared positions still left to consider, and I'll call it `remaining`. Further down, the max-level prop display also uses a `temp`. It is a float factor, 0.3 or 0.2 when `attackId >= 4`, that is multiplied by the base attack and 5. That one becomes `fixFloat`.

This is rename-only. Every read and write of each variable changes together, and no condition, bound or constant moves. The loop still stops at the first gap. The bonus is still `(int)(base * factor * 5f) + base`. The two names are in separate scopes, so there is no clash. I considered restructuring the loop, for example with a `break` instead of zeroing the counter, but that changes the shape of the code I only want to clarify, so I keep the control flow exactly as it is.

The same cleanup goes through the sibling scripts:
- In WarsongNPC, the parsed current HP becomes `tempCurrHp`.
- In WarsongEffectManager, the `pos` parameters of `ShowRoleAttackEff` and `ShowCardAttackEff` become `target`.
- In WarsongRole, the field `npcPos` becomes `attackTarget`, because it sometimes holds `roles[0]` rather than an NPC.
- In WarsongUI, `xx` becomes `bossFillPhase`, and the boolean `temp` locals become `hasSave` and `role0Chosen`.

Callers pass these parameters by position, which I'd still check. A test or manual check should confirm two things. With cleared positions {1,3} and currNpcPos 1, the hero still takes exactly one step. A maxed prop with base 40 and id 2 still shows 100.